When a user has more than one privilege entry for the same repository, the privilege check only considers the first entry it finds. A privilege granted by a later entry for that repository is ignored, so the user is wrongly denied. Any matching entry that grants the requested privilege should count.

The loop walks the user's privileges, takes the first entry whose RepositoryID matches, and breaks immediately. The code after the loop, which I am not changing, then works out bPrivilege from that one entry. If the same repository appears twice, for example once with only user rights and once with manager rights, the answer depends on list order. I want the loop to keep going past matching entries until it finds one that grants the requested PrivilegeType. It still assigns thisPriv on every match, so the later code keeps working. If nothing grants the privilege, thisPriv ends up as the last matching entry and the result is presumably still false.

I am adding a small helper that maps each PrivilegeType to the matching Has…Privilege flag, instead of rebuilding the selection inside the loop. It throws ArgumentException for an unknown type. I need to confirm the file imports System, and that this throw agrees with how the existing code after the loop treats unknown types. A test should set up two entries for one repository where only the second grants the privilege and expect true. Cases with no matching entry, or no granting entry, should behave as before.